Each test class sets up the town scene's shared fixtures by hand, so the setup is duplicated and drifts apart. TownTests keeps its own builder for a reward-list slot. The other test classes reset global window and friend state themselves, rename the reset-aptitude panel, and hide the guild map. This setup should live in one common place so every test starts the town the same way.

TownTests has a private static RewardSlot that builds a RewardItemCog with a TweenAlpha for both tween and closeTween, then adds it to scene.rewardUI.itemList. InGame already has a public RewardSlot that ShopTests calls, and it returns the RewardItemCog. So the local copy is redundant. I am replacing both call sites, in the daily-reward test and the task-tab test, with InGame.RewardSlot(scene) and dropping the private method. Both call sites ignore the return value, so that is harmless. I should check that InGame's version adds the same two tweens and the list entry, since the daily-reward UI probably plays them.

The same cleanup runs through the other test classes. GuildTests, SocialTests and ShopTests drop their own window-state resets, panel naming, guild-map hiding and TownShown calls. InGame's constructor also now clears MaterialManager's `_impl` along with the other caches, so no bag is carried over from an earlier test. The tests should show the town tests still pass when run after other classes in the same process, with no leftover globals.